The chronometer reports ten times the real elapsed time. StopCount, Benchmark's message and the duration property all overstate seconds, so benchmark numbers are misleading. The reported value should be true seconds and never exceed the wall-clock time that actually passed.

Chronometer keeps a running mdDuration from its timer, and StopCount, Benchmark and the Get of the duration property all divide it by 100 to give seconds. The property's own comment says that after 10 ticks mdDuration is 1000 and the result is 10, which is ten seconds from ten ticks. The timer accumulation probably adds milliseconds, so the divisor should be 1000. I fix the divisor in all three places rather than changing how mdDuration accumulates, because other readers may depend on its unit. The comment needs updating to say the result after 10 ticks is 1.

In the form test, an existing Fact only asserts that ldSeconds is greater than 0. That passes with either divisor, so it cannot catch this bug. I add a Stopwatch started just before StartCount and assert that ldSeconds is no greater than the elapsed stopwatch seconds. An upper bound holds regardless of timer granularity, whereas an exact match would be flaky. The existing positive check still guards against a count of zero.